On the FormatSettings form, clicking the New Sheet buttons (Button5 and Button6) does nothing, because their click handlers are not wired to the buttons. Users cannot add or remove new-sheet ranges. Clicking these buttons should run their existing handlers again.

Button5_Click_3 and Button6_Click_3 already have full bodies. Button5's handler works with a selected Excel range. Button6's handler removes an entry and leaves index 0 of NewSheetCB in place. Neither method has a Handles clause, though. Unless something else attaches them with AddHandler, which I still need to check, the buttons' Click events never reach them. The same gap shows up in other FormatSettings partial files, for GoToWSButton, Button3, RenameCustomChartFormat and SymbolsSaveButton. The partial class is probably being split or reorganised, and the wiring that the designer used to carry was lost on the way.

I'm adding Handles Button5.Click and Handles Button6.Click to the existing methods instead of writing AddHandler calls in a constructor or Load event. That matches ShowShortcutButtonClick and the other handlers, and it keeps each method's trigger visible at its declaration. The fields need to be declared WithEvents for Handles to compile. I also need to make sure the designer file doesn't still wire these events, or each handler would run twice per click. A test should click each button once and check that its handler runs exactly once. For Button6 it should also check that the entry at index 0 is never removed.